The code that records ticket history uses an old action-code list whose names do not match what the history rows actually mean. The history list, the index thread and the state queries all test these stored numbers. Ticket creation and adding a text note should write their history entries through the single, documented set of history types now used elsewhere, with the same numbers the readers expect. Attachment media types should come from the shared content-type lookup, so this file builds against the current helpers.

When this service creates a ticket, it writes an htblhistory row whose @p3 value is (int) ActionType.TicketCreated. When it adds a note, the row uses (int) ActionType.TextNoteAdded. Other service code is moving to GARTATRO.Enums.HistoryType. That enum documents each htblhistory.typeid and marks which values readers test as numbers: TicketCreated is 13 and TextNoteAdded is 11. The type-change, team-change and SLA writes are already moving to it. If this file keeps the old enum, it stays tied to a list that is on its way out, and its entries could drift from what the readers expect.

I will switch both history writes to Enums.HistoryType.TicketCreated and Enums.HistoryType.TextNoteAdded and leave the rest of each parameter array alone. I will not hard-code 13 and 11, because the enum is the one place that documents them. I still need to check that the old ActionType members had these same values. If they did not, history rows already in the database would read differently from new ones, and that needs its own look. The attachment insert currently calls MimeType on the text after the last dot. I will call the shared GetContentType instead, with the same argument. A name without a dot still passes the whole name, so GetContentType must handle that input the way MimeType did. I should also look for any other callers of MimeType or ActionType that would stop building.

A test should create a ticket and add a note, then check that the new history rows carry typeid 13 and 11 and that the history list shows them correctly. It should also upload files with and without an extension and check the stored mediatype.